Several names in the web service client class mislead readers. The method that checks the current action on an attachment passed to the application is named like a yes/no check. In fact it returns a string, which the caller treats as a combined set of statuses. The static helper that computes a value's type tag for server requests shares its name with the standard object method for getting a runtime type, so calls to it are easy to misread. An unused nested enum also shadows a framework type name. These names should say what the code actually does.

Today `IsAddAttachEnable(sessionId, attachId, cardId)` returns a `String`, not a bool. The one caller I'm touching stores the result in `combinedStatus` before locking `fileFromPrisalioStatuses`, so the value is really a status payload. The "Is...Enable" name suggests a boolean permission check and hides that. The static `GetType(object value)` builds the string type tag that goes into `fieldType.type`, and `CreateValue` later parses it back. Inside this class, an unqualified `GetType(x)` reads like the runtime-type call that every object has, even though it is a separate overload with a parameter. The nested `ValueType` enum has a single `STRING` member. It shadows `System.ValueType` inside the class for no clear reason and seems to be unused.

I'm renaming rather than wrapping with the old names kept as aliases. These are maintenance renames, and keeping the misleading names around would keep the confusion. The method becomes `GetAttachActionStatuses`, to match how its result is used. The helper becomes `GetTypeTag`, which says it produces a tag, not a `Type`. Every call site has to follow: the field and param builders that set `.type` and the other request builder in this class. I'll also update the `CreateValue` doc comment so it points at the renamed helper. The attachment caller in the other file needs the new method name. Before deleting the enum I'll search the project for `WebServiceClient.ValueType` or `STRING` uses. Any other callers of the two old public names elsewhere in the solution still need a look, because the build will break on them.

Behaviour should not change at all. The signatures, return values and tag strings stay the same. A useful test is a round trip: for a few representative values, `CreateValue(GetTypeTag(v), GetValue(v))` should give back an equal value. Null should map to null, and an unlisted type should come back as its plain string, as the comments describe. A build of the whole solution will confirm that no old names are left.